The oil-charging code in TopInterfaceLayer converts the current time from DateTime ticks to seconds by dividing by a bare literal, 10000000, and does so in five places: when oil is consumed, when a full tank drops below the maximum, when the current time is read at charge-check time, when the next charge time is rescheduled, and when the remaining countdown is computed. The number is hard to read and easy to mistype. Every one of these conversions should say plainly that it turns ticks into seconds, and the timer behaviour should stay exactly as it is today.

The class keeps the oil charge deadline as a count of seconds. FileDataManager.SetOilChargeTime stores it and GetOilChargeTimeSec reads it back. Every write and every comparison against that deadline builds "now" by dividing System.DateTime.Now.Ticks by 10000000, and then adds or subtracts DF.TIME_OIL_CHARGEABLE, _restRemaninTime or the stored value. The literal is the correct number of ticks per second, but the code never says so. A reader has to count the zeros to check it, and an edit that drops or adds a zero in only one of the five places would put the seconds values out of step. That would quietly break the charge deadline and the countdown held in _remainTimeForOilCharge.

My plan is to swap each literal for System.TimeSpan.TicksPerSecond. It is a long constant in the framework with the same value, 10,000,000, so all results stay identical and the stored seconds values remain compatible. I also considered defining a class-level constant or moving the conversion into a helper that returns the current time in seconds. A helper would remove the duplication, but it adds a new member to the class. The framework constant already carries the meaning, and using it keeps this a one-for-one, meaning-preserving edit. I also considered switching to DateTime.UtcNow or an epoch-based Unix time. Either one would change the stored values, and they would no longer match deadlines already saved through FileDataManager, so both are outside this task.

The types do not change. Ticks is a long, TicksPerSecond is a long, and the quotient is a long, just as before, so _currentTime and the SetOilChargeTime arguments stay long. The subtraction into _remainTimeForOilCharge produces the same long value it did before. Because the expressions are equivalent, the edge cases behave exactly as they do now: a zero charge time, a negative _timeDiff, and the modulo arithmetic that yields _restRemaninTime. This edit does not touch any of them. After the change I will search the file and FileDataManager for any other divisions by 10000000 and make sure none are left in oil timing code, so that every seconds value comes from one spelling of the conversion.

A test should check that DateTime ticks divided by TimeSpan.TicksPerSecond equal the old literal division for representative tick values. It should also check that, for a fixed stored charge time, the current time in seconds, the rescheduled charge time and the remaining countdown all come out the same as before.